The Delivery Order create view's code-behind imports several namespaces it never uses. These are Settings.Transaction, Settings.Filter, Account and Products. They add noise, trigger unused-directive warnings and suggest dependencies that do not exist. The file should keep only the imports it actually needs, while behaving exactly the same.

The code-behind for the DeliveryOrder Create view, in the DaltaLio.Views.Sales.DeliveryOrder.Create namespace, carries using directives for DaltaLio.Models.Settings.Transaction, DaltaLio.Views.Settings.Filter, DaltaLio.Models.Account and DaltaLio.Views.Products.Products. As far as I can tell, nothing in the class references types from them. They are probably left over from code that was copied in or later deleted. The same cleanup is going through many other views and view models in the sales, HR and profile areas, so this file gets the same treatment. I am keeping the directives that are still used, such as Models.Filter, Views.Sales.SalesItems and Helpers.Enums.

Removing a using is not always harmless. If a type name resolves only through one of these namespaces, or if an extension method comes from one of them, the build breaks or a different overload gets picked. So I will rebuild the project and check the compiler output for missing types. A full compile is the real check here. No runtime test is needed, since behaviour should stay the same.